The tray controller and several gameplay scripts around it carry leftover clutter. There are locals that are computed and never read, such as the tail of the tray controller's Update that reads the stuff holder's position and derives two values it then discards. There are throwaway temporaries that exist only to be returned or passed on, and redundant casts. This noise makes the touch and tray logic harder to read, and it raises unused-variable warnings. I want these spots tidied so that each method says only what it does. Behaviour must stay exactly the same.

In the tray controller, RecomputeTrayLength stores the sum of plateHolderOrgX and TotalSpotsWidth in num1 and then copies that into trayLength. Both FindClosestAvailablePlate methods declare closestTray as null, assign it from FindClosestPlate(point, ignores) and return it. Update keeps 0.015f in a local, num1, that is used once in the lerp target. The cup-drag branch calls ScreenPositionAtDepthOnCameraPlane a second time into p, which nothing reads. The end of Update reads TrayStuffHolder.localPosition and computes z and num3, and none of them is used. None of this does anything. It is just dead weight and unused-variable warnings.

I plan to inline the single-use temporaries and delete the unused ones. I will not try to give the orphaned values in Update a purpose, for example by applying z to the holder's position. Doing that would change behaviour, and the goal here is a pure cleanup. Removing those reads is fine because they only read properties and do arithmetic. Dropping the extra ScreenPositionAtDepthOnCameraPlane call is the one spot where I should make sure the method has no side effects. It looks like a pure projection, so probably it does not. The ignores list passed to FindClosestPlate stays, because it is an argument. The unused food parameter on FindClosestAvailablePlateForFood stays as well, since callers depend on its signature. I will keep the frame-rate comment on the lerp, because the easing itself does not change.

The same pattern appears in nearby scripts, and I will fix it there too. LiquidDrag and LiquidDragSikdang compute colliderPos, curDragPos and foodInstanceByPosition and never use them. FryingPanController has an unused touchPos. JuingongViewJojulja has an unused collider size, Color temporaries and unused count locals. CalJojulja has a temp that is only passed to Split. NangjangDragable casts trans to Transform when the cast adds nothing. I should check that trans is already typed as something with a transform property, so the cast can go without changing which member gets resolved. In the liquid drag scripts, the calls to GetColliderPos and FindFoodInstanceForCollider also need a quick look to make sure they have no side effects before I delete them.

Tests should confirm that nothing moved. trayLength should still come out as plateHolderOrgX + TotalSpotsWidth(). The closest-plate lookups should return the same plate for the same point. The shelf should still ease toward trayHiddenY or trayOrgY + 0.015f. A cup being dragged should still float to the camera-plane point at depth - 0.03. The compiler warnings about unused locals in these files should be gone.